The Oracle database helper hides failures. When a query or command fails, it prints the message to the console and carries on, so callers get empty or partial results without knowing anything went wrong. Failures should reach the caller, and the connection should still be closed afterwards.

Today the three Oracle methods each catch System.Exception, write exp.Message with Console.WriteLine, and then fall through to mcntOracle.Close(). The query method then returns mysqlTable, which is probably empty or half filled when the query failed. The two execute paths, including ExcuteByCommand, just return. Callers can't tell a failure from success. I can't simply delete the catch, because the Close call only runs on the normal path. If the exception is allowed out, the connection stays open and the next open on mcntOracle probably fails.

So I'll rethrow from the catch as new Exception(exp.Message) and move Close into a finally block, so it runs on both paths. Wrapping in a plain Exception loses the original type and stack trace. I'm choosing it because the sibling SQL Server helper does the same, and its tests assert on Exception with a message that contains the bad table name. A test here should expect Exception whose message names the failing object, and then confirm that a following call on the same instance still works.